A refused clan join can't be told apart today: JoinClanErrorCode holds its reasons (no slots, member cap reached, tier too low, already in a clan, request pending) as settable static longs that never get real values. The client needs fixed, distinct codes so it can match a server refusal and react to the right reason.

Right now JoinClanErrorCode is a partial class with five static long auto-properties: ClanHasNoSlots, MaxClanMembersReached, MinTierIsHigher, UserAlreadyInClan and UserRequestPending. Nothing sets them, so each defaults to zero. Every comparison against a join refusal's error code therefore checks against the same value, and the client can't tell one reason from another. I'm turning it into an enum backed by long so the values are constants and can be used in switch cases. The server's values aren't known in the code, so I number them from 270002 to 270006, after the clan-not-found code 270001 that ClansApi names. I note that choice in the file so it can be checked against the server later.

Callers that compare a long error code to these members will now need a cast, and any that assign them will break. Those call sites probably live in the join handling and still need a look. A test should fix each member's numeric value and check that a refusal carrying one of these codes leads to its own handling.